The library code in HomeServer.Lib has some readability problems. One method stores the result of RunNetsh in a local variable that is never read, so it looks as if the result matters. Several loop variables are named just `t`, and a DirectoryInfo is called `directorySize`. These names make the directory listing and size-formatting logic harder to follow and review. I want the code cleaned up so names say what they hold and no dead locals remain. Behaviour must stay exactly as it is, including what gets listed, skipped, sized and formatted.

Right now the method that builds netsh arguments calls RunNetsh, assigns its return value to `result`, and then returns true no matter what. Nothing reads `result`, so the variable only suggests that someone meant to check it. The directory-listing method loops over Directory.GetFileSystemEntries with a variable named `t`. It uses that variable for the file name, for the Directory.GetParent fallback, for the exclusion checks against ApplicationDirectory, "System Volume Information", "$RECYCLE.BIN" and "lost+found", for File.GetAttributes, for the size lookup, and as the Entry's FullPath. SetSizePrefix also walks sizePrefixes with a `t`. GetDirectorySize names its DirectoryInfo `directorySize`, which sounds like a number it later adds up.

Nothing is functionally broken. The cost is in reading the code: the `t` in the listing loop carries a full path through a long try block, and it is easy to confuse it with fileName. So I am renaming `t` to `entryPath` in the listing loop and to `prefix` in SetSizePrefix, and `directorySize` to `directoryInfo`. I am also keeping the RunNetsh call as a bare statement. Dropping the assignment keeps the call's side effect and removes the dead local. I considered actually using the netsh result to decide the return value. That would change what callers see, so it is a separate decision and not part of a cleanup. The method keeps returning true after the call.

The edge cases are all about making sure each rename is complete and changes nothing. Every use of the old loop variable has to move to the new name: the GetParent fallback, the four exclusion checks, the attribute lookup, the directory branch that calls GetDirectorySize, the FileInfo branch, and the FullPath on the new Entry. If any `t` is left behind, the compiler should catch it because the variable goes out of scope. `prefix` must not clash with anything else in SetSizePrefix. Its format string and the " " + prefix + "B" concatenation stay the same, so the output text does not change.

In other places the same kind of tidying is going in alongside this. The handler wired to usersDgv.CellMouseDown is called usersDgv_CellMouseClick, which misdescribes the event. Renaming the method also means updating the subscription in the same form. The cookie for "role" passes role.ToString(), which is probably redundant if role is already a string. I should confirm its type before removing the call.

For tests, I want to pin down that the listing output does not change for a directory that has a hidden file, a subdirectory and an excluded folder name. Entries should have the same FullPath, Name, Extension, Size and Type, and the same entries should be skipped. SetSizePrefix should return identical strings at a few byte counts that fall around prefix boundaries. The netsh method should still return true whatever RunNetsh produces.